The behavior that activates the pane for the current view model names its associated docking host `tabControl`. The object isn't a tab control: it owns `Panes` and `ActiveDocument`. The misleading name makes the pane-walk logic harder to follow. It should be renamed to say what the object is, with no change in behavior.

In the property-changed handler, the behavior reads its AssociatedObject into a local called `tabControl`. If that object is null it returns. Otherwise it seeds a breadth-first queue from `tabControl.Panes` to find the ContentPane whose Content is the new view model, comparing by reference. It calls Activate on that pane only if the pane differs from `tabControl.ActiveDocument`. The object it uses exposes a pane collection and an active document, so it is a docking host. Calling it a tab control suggests the wrong type and the wrong mental model of the nesting the comment describes.

I am renaming the local to `host` in all four places: the declaration, the null check, the queue seed and the active-document comparison. The control flow, the reference comparison and the skip-if-already-active guard stay exactly as they are. This is a pure rename, so existing tests of pane activation should pass unchanged. A test, if one is missing, should still pin down two things: a nested pane gets activated, and an already-active pane is not activated again.